Today the client player always comes up as a release build, so the developer path (ActionManager.isReleaseVersion off) cannot be reached from the command line. Two more things differ from a real device. The settings pop-up shows every debug toggle, from the log display down to the rate-us buttons, to everyone. And the back key does nothing unless a test calls the state machine directly. I want the player to start as a developer build with "--developer" and as a release build otherwise. A release build should hide the admin toggles as it does on a phone, and the Escape key should behave like the device's back button.

Right now the scene registration takes only the API URL, and BuildMain always sets isReleaseVersion = true on the ActionManager it makes. Nothing in the player can produce a developer build except a test flipping the field later. The settings pop-up is built from the SettingsAndroid prefab. On it I tag btnClose and fill the preferences, but I add nothing that hides the debug buttons. So btnBotsOn, btnOffline, btnUnlockAll, btnPayments, btnReset and the rest all stay visible in a release build. The main scene's state machine gets a PanelPool and a SettingsController, but nothing listens for the back key.

I'll pass a release flag through Register into BuildMain and assign it to isReleaseVersion. The program's entry point computes it as "no --developer among the args". The test session passes true so it keeps its current behaviour. For the admin widgets the project already has a HideAdminElements component, and I'm probably better off reusing it than writing my own active toggling in the builder. It should follow isReleaseVersion at runtime. The menu test relies on that: it flips the field to false, reopens settings and expects the toggles to work. I'll attach it to each debug button, from btnLogsDisplay through btnOpenRateUs. For the back key I'll add the BackButtonAction component to the state machine's object. That way Escape goes through the same path as on a device and doesn't call StateMachine directly.

The existing tests change with this. The settings test now asserts that btnOffline is inactive in a release build. It then closes the pop-up, switches to developer, reopens settings and clicks the toggles. Last it switches back to release to check that bots stay on and play is offline for a newbie. The rate-us test needs isReleaseVersion false before it opens settings, since those buttons are admin-only now.

A test should pin down three things. The admin buttons are hidden in a release build and shown in a developer build after reopening. A first Escape closes an open pop-up such as UIHelp while the state stays Workhouse. A second Escape returns to the main menu. I still need to check that every field I list exists on UISettings and is non-null in the prefab.